The inventory voucher window passes bare numbers to the shared helpers. It passes 3 as the document category when it adds empty goods rows or inserts rows. It passes 2 and 3 as the direction when it pages the goods search popup. Nothing in the code says what these numbers mean. Two unrelated 3s sit side by side, and they are easy to mix up or break if the meanings shift. I want every one of these calls to use the project's named constants, so the code reads clearly and stays in step with the shared definitions. Behaviour should not change.

In this inventory form, the helpers in `sysFun` that manage the goods grid all take a category argument. These are `AddEmptyGoodsItem` and `InsertRow`, and every call currently passes a literal 3. Five places do this: clearing the grid with `blnAddEmptyRow`, deleting the last remaining row, setting up a new voucher, inserting a row from the image tag, and appending a row after a goods pick. The popup paging handlers call `GridClass.ListViewPaging` with 2 for previous and 3 for next. So the same literal 3 means "inventory document" in one place and "next page" in another. A reader has to check the helper signatures to tell them apart.

The code already uses named values from `gConst`, such as `OP_TYPE_EDIT` and `OP_TYPE_VIEW`. The natural fix is to use the matching names there: `DOC_CATEGORY_INVENTORY` for the grid helpers, and `PREV_PAGE` and `NEXT_PAGE` for paging. I still need to open `gConst` and confirm that these names exist with exactly the values 3, 2 and 3. If any of them is missing, it belongs in `gConst` beside the others, not in a local constant in this form. A local copy would drift from the shared definitions, which is the same problem over again. I also considered turning the parameters into enums. That would mean changing `sysFun` and `GridClass` and every other form that calls them, which is far more than this cleanup needs.

Every call site in this file that passes the literal category should change together. A single leftover 3 would leave the file half-converted and mislead the next reader. I'll search the file for other calls to `AddEmptyGoodsItem`, `InsertRow` and `ListViewPaging` that the spots I know of might miss. Other voucher forms probably carry the same literals with their own category values. That is worth a follow-up, but I'll keep this change to this one file.

The main risk is choosing the wrong constant, for example putting the paging name on a category argument or the reverse. Both are 3, so the code would still compile and run the same. It would just read wrong. I'll match each call to its parameter's meaning, not its value. If `gConst` defines these as `const int`, they are inlined at compile time and the generated calls stay the same. If they are `static readonly`, they are read at runtime, but the values stay the same.

Nothing observable should change, so tests should pin down equivalence. One test should assert that `gConst.DOC_CATEGORY_INVENTORY` equals 3, `gConst.PREV_PAGE` equals 2 and `gConst.NEXT_PAGE` equals 3. With that in place, a later change to those values shows up as a deliberate decision. A light manual check covers the rest. Open a new inventory voucher and confirm an empty row appears. Delete the last row and confirm an empty one comes back. Insert a row, pick goods and confirm a new row is appended. Page back and forth in the search popup.